The paging list handlers for the lease contract screens (new lease contracts, lease contract fees, and unaudited lease contract fee details) call the shared paged-query helper with out variables named `TotalNum` and `PageCount`. Those names do not match the values the helper returns in those positions. Other modules name the same variables in several different ways, sometimes in swapped order. Anyone reading these methods can be misled about which value is the page count and which is the record count. The goal is consistent, accurate names across these handlers, with no change in behaviour.

In this file, three private list methods share one pattern: `LeaseContractNewList`, `LeaseContractFeesList` and `AuditingLeaseConFeesDetailList`. Each reads the first row of the request table and builds a filter string with a table or view name and a key column. It then calls `BaseGetData.GetList` with two `out Int32` arguments, followed by the filter, the page and rows values from the request, a sort expression, a flag, the table and the key. The resulting `DataSet` goes to `JSONHelper.ToEasyUiGrid`. The two out values are declared as `TotalNum` and `PageCount`, and nothing reads them after the call.

The problem is naming, not logic. `TotalNum` sits in the first out slot and `PageCount` in the second. Across the codebase, callers of this helper are being brought into line on the first out being `pageCount` and the second `recordCount`. Where another caller had `out recordCount, out pageCount`, those names get swapped to match that order. Here the names are backwards: the slot labelled "total number" most likely holds the page count, and the slot labelled "page count" most likely holds the record count. I still want to open the `GetList` declaration to confirm the parameter order before relying on it. Other callers use `PageSize, PageCount`, `Records, PageCount` and `TotalCount, _TotalCount`, so the confusion is widespread, and each file needs its own look.

The fix is to rename the locals in each of the three methods to `pageCount` and `recordCount`, in that order, and pass them to `GetList` in the same positions. I considered swapping the argument order so the old names would read correctly. That would pass the values into the wrong out slots if my reading of the signature is right, and it would leave this file out of step with the other callers. Renaming also means using lower camel case for locals, which matches how the other callers are being written.

Since the out values are never used after the call, renaming cannot change what the grid receives. The `DataSet` is the only thing passed to `ToEasyUiGrid`. The filter, sort keys, table names, connection strings and page/rows parsing all stay exactly as they are. A missing or non-numeric `page` or `rows` value still throws from `Convert.ToInt32`, as it does today. `out` requires definite assignment by the callee, so the locals need no initialiser. The name `PageCount` in each method never conflicted with any member, so no shadowing issue appears or disappears.

The same rename has to happen in every method in this file that calls `GetList`, not just these three. The other modules handled alongside this one follow the same convention: the rent static report loader, the fees searches, the due-static tree handler, and the renovation pass and approval lists. Any remaining callers elsewhere in the project will need the same check against the helper's signature.

There is no behaviour to pin down beyond what already exists, so the useful test is a regression check. For each of the three handlers, given a request table with `ContID`, `page` and `rows`, the JSON produced should be identical before and after. If `GetList` can be stubbed, a test could also assert which out position carries the page count and which carries the record count, so future callers stop guessing.